Several designer surface test classes each keep their own private copy of the helpers that simulate user input: sending protected event methods to the design view, mouse drags, drag-and-drop, adding controls, and painting the view. The copies have drifted apart. One copy looks methods up only on Control, some round mouse coordinates and one truncates them, and one cannot add cells to a table row. The helpers should live in one place so every test drives the designer the same way and fixes apply everywhere.

In this class, Send resolves the handler with typeof(Control).GetMethod by name alone, so it cannot find an overload declared on the view's own type. SurfaceTests3 and SurfaceTests5 already have a better Send that walks from view.GetType() up through BaseType with DeclaredOnly and matches the EventArgs type. The same Drag and MouseDrag bodies appear in all three files. I am moving these into one static class, DesignerInput, and pulling it in with using static Tests.DesignerInput, so call sites keep their short names.

Here I am removing only Send, Drag and MouseDrag. I am keeping the local ViewService and Mouse on purpose. The shared ViewService resizes the design form to 1600 by 1000 and invalidates the view info, and this class's tests may depend on the current size. Names declared in the class take precedence over names from a using static import, so the local versions still win. One catch: the local Mouse now calls the shared Send. The shared MouseDrag calls the shared Mouse, which rounds coordinates, while the local Mouse truncates them. Drags in this file will therefore land at rounded points, so fractional client points near an edge need a look.

The other classes lose their copies of ViewService, Add, Paint and DarkPixels as well. The shared Add takes the XRTableRow cell branch from SurfaceTests5, which SurfaceTests3 lacked. Nothing new needs a test. The existing drag, drop and mouse tests in all three classes should still pass, and they confirm that the shared lookup reaches the designer view's handlers.